In the document-properties code that builds the reply text for an operation, one local variable holding the extracted reply has the opaque name `text2`. It is assigned in many branches: the NAKL_RPL reply, the Answer/Text node, the Base64-embedded RTF reply, the UniRpl message, the raw operation text, and the generated delivered text. Because the name says nothing about what it holds, the branching is harder to follow and easier to break when someone edits it later. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now, when `opInfo.Text` begins with an XML declaration, the block loads it into an `XmlDocument` and probes several shapes to find the human-readable reply. It tries `//NAKL_RPL/RPL_TEXT` (using the value of its last child), then `/Answer/Text`, then `//RTFRPLDOCINC/KVT`. For KVT, the content is Base64-decoded with code page 1251, parsed again, and `//RTF_DOC_RPL/RPL_TEXT` is read, with a dash written on any failure. If none of those match and the status is not `kvkFilled`, it reads `/UniRpl/Msg`, or failing that the original text. Every one of these results goes into a single local called `text2`, which is then checked for emptiness and either copied into `opInfo.Text` or replaced by delivered text from `CreateDeliveredRplText`.

The trouble is only the name. `text2` suggests a second copy of some "text" and hides that it is the reply message pulled out of the operation's payload. The nearby comments already talk about the "embedded reply" and "delivered text", so a name like `replyText` fits what the value means in every branch, including the delivered-text fallback.

I will rename it everywhere it appears and change nothing else. I am not going to split the branches into helper methods or restructure the nested try/else chain, even though the shape invites it. Doing that would widen the change and could quietly alter the catch-all behaviour around the KVT parsing or the outer try. A pure rename keeps the review trivial. The declaration sits right before the `try`, and the emptiness check after it reads the variable too. Since the variable is local to this `if` block, no other file or member has to change. I should still check that the new name does not shadow or clash with any other local or field in the enclosing method; as far as I can tell, none does.

These edge cases must keep working as before. A malformed KVT payload must still yield "-", which is non-empty, so the delivered-text fallback stays skipped. An empty result for `kvkFilled` or `kvkRnnDelivered` must still produce delivered text. When that is empty and the form is a covering form, `opInfo.Text` must still be cleared to null. The branch hidden in the elided status `else` arm also assigns or leaves the variable; because I am renaming every occurrence in the block, it is covered. The compiler would flag any occurrence I miss.

A test, if one is added, should pin the output of this block for each reply shape rather than the name. Those shapes are a NAKL_RPL document, an Answer/Text document, a valid and an invalid KVT payload, a UniRpl message with a non-filled status, and an unmatched XML with filled status. The test should confirm `opInfo.Text` comes out identical before and after. In practice the compiled behaviour cannot differ, so a successful build plus a quick look at one delivered-status reply is enough to verify.